The vehicle model's insert and update builders no longer compile against the shared value-formatting helper in Utils. Every numeric field (FsOwnerFK, TankCapacity, PassengerCapacity, VehicleModelFK, CreatedBy, UpdatedBy, EntryID, IsDeleted) passes its "treat as number" flag to Utils.valNull by a parameter name the helper no longer accepts. Sibling model files have the same problem under other names. The build needs to succeed again. The generated SQL must not change: numeric values stay unquoted, and the update still includes only the columns whose values differ from the stored record.

Right now the insert path builds three strings in parallel for each numeric property. strFieldName collects the column list, strFieldValue collects "Column = value" fragments, and strFieldValue2 collects the bare values. Each value comes from Utils.valNull(x.ToString(...), validateNumber: true). The update path first loads the stored row through CRUD.CheckFsVehicle. It then formats both the incoming and the stored value the same way, and it appends "Column = value" to strFieldName only when the two formatted strings differ. EntryID is formatted the same way and goes into the AND EntryID = filter.

The trouble is the named argument. Other model files pass the same flag as defStringNull: or shortString:. That suggests these call sites were written against helpers whose second parameter had different names. In another file, Static.V and Static.SingleQuotesExceptNull are becoming Utils.V and Utils.SingleQuotesExceptNull, so the helpers are probably being gathered into Utils. Once a single valNull remains, any call naming a parameter it does not declare fails to compile. In this file that means validateNumber.

I could rename every argument to whatever the consolidated parameter is actually called. Passing the flag positionally is more robust, though. It compiles no matter what the parameter is named, and it matches the form the other model files are moving to. What matters is meaning, not the name. Before I rely on the position, I still need to confirm that the second parameter of Utils.valNull is the boolean that emits the value without quotes. If it turns out to be some other boolean, such as a string-length or null-handling switch, these columns would come out quoted or be mis-handled, and the comparisons in the update would still look consistent while the SQL was wrong.

The single-argument calls for string and date fields are not affected. PlateNumber and UpdatedOn keep their current form. In the update, both sides of every comparison go through the identical call, so the "only changed columns" behaviour holds as long as I change them symmetrically. If I changed only one side, every update would appear to differ. IsDeleted is a bool, and it still feeds through the same call with the same flag, so however it rendered before, it renders the same way after. I am not changing that. VehicleModelFK, CreatedBy and UpdatedBy call ToString() without a culture, and I leave that as it is too.

Beyond this file, the same mechanical edit is needed in every model that calls valNull with a named flag. That covers the attachment-type model using defStringNull: and the admission attachment model using shortString:, plus any others the compiler reports. Any remaining references to Static.* need to point at Utils.*. The compiler will list each of these, and I will read the valNull signature once and check it against all of them rather than trusting the old names.

A test should build an insert for a vehicle with known numeric values and assert that the column list and both value lists contain them unquoted and in order. For the update, it should feed a stored record that differs only in, say, TankCapacity. The resulting SET fragment should then contain only TankCapacity (plus whatever UpdatedOn produces), and the EntryID filter should carry the unquoted id. A record identical to the stored one should produce no numeric column assignments.